The notification analytics coroutine takes its argument under the bare name `i`, the same name the bribe-scheduling loop uses for its own counter. That makes it easy to confuse a notification id with a day offset, which matters because the bribe path subtracts 4 to get back from one to the other. The loop's delay variable is also named `testDelay`, as if it were leftover test code. Please rename these so each name says what the value is. Behavior must stay exactly the same.

`LogFromNotificationEvent` takes an int named `i`, waits some real time, and then switches on it. Cases 60 through 68 log the piñata, weekend and happiness events. Anything else falls to the default branch, which logs id 1 as the daily reward and id 2 as the 24-hour reminder. Every other id is logged as a bribe via `GetBribeString(i - 4)`. Further down, the bribe setup loop also uses `i`, running from 2 while below 46. There it is a day offset: it schedules `SetTimedNotification(i + 4, testDelay, ...)`. So the same letter means an id in one place and an offset in the other, and the `- 4` only reads correctly once you notice the `+ 4` far away.

I'll rename the coroutine parameter to `notificationId` and update all its uses: the switch, the two equality checks, and the bribe subtraction. The subtraction stays as it is; only the name changes. I'll leave the loop counter as `i`, since it is a plain loop index and reads fine there. Its `testDelay` becomes `bribeDelay`, which matches what it holds: the time until 8:45 on the target day.

This is purely a rename, so there are no new edge cases. The existing oddities stay as they are, such as the `Day + i` arithmetic possibly running past month end. Callers pass the argument by position, probably through `StartCoroutine`, so nothing else should need to change. A test, if any is written, should check that each id still maps to the same analytics event. In particular, an id of n + 4 should still log the bribe string for n.